When a reply packet from the server is split across two socket reads, the client loses it. The continuation chunk is handled as if it began a new packet. A short tail, such as the last two bytes of a reply, is logged as a "Received Package Error", and the client disconnects and reconnects, so the reply's callback never fires. The continuation of a held partial packet should be joined to its start and delivered normally. Servers under load routinely fragment TCP writes, so this matters.

Today `ReceivedBytes` treats every incoming chunk as if it starts with a 4-byte big-endian length header. It first rejects chunks shorter than 4 bytes: it logs an error and calls `TryDisconnectAndReconnect`. Otherwise it reads the length and sends the chunk to `TryMerge` when the length is zero, negative or larger than the chunk. The existing comment says this case covers "the start or middle" of a split packet. That only works by luck. A continuation chunk's first four bytes are payload, not a header, and they are read as a length anyway. Whatever that length happens to be decides the branch, and a tail of fewer than 4 bytes forces a reconnect outright.

The real signal for a continuation is already available. If `m_queryBuffer` has readable bytes, a packet start is being held, and the next chunk belongs to it. I will check `ReceivedBytes` for that state before any header parsing and route the chunk straight to `TryMerge`. I will also narrow the comment on the length check to describe only the start of a split packet. Adding a special case for short chunks would be the wrong fix: it treats one symptom and leaves longer continuations being misread. I still need to confirm that `TryMerge` empties the buffer once a packet completes and that it handles bytes past the end of the completed packet. Otherwise the new check would trap every later chunk in the merge path.

The test should pin down the exact failing shape. The server writes reply 5 whole, followed by all but the last two bytes of reply 7. It waits until reply 5's callback fires and then writes the final two bytes. Reply 7's callback must then fire. This covers the under-4-byte tail, and probably also the path where a whole packet is followed by a held partial one in the same read.